The button and hint-label code in this UI script uses cryptic one- or two-letter local names that make it hard to follow. In the method that enables or disables a button, the sliced sprite is called `back`. In the hint fade coroutine, the interpolated alpha byte is called `ll`. The method that starts that coroutine keeps a throwaway local `l` for the label. Please clean these up so the code reads clearly. The visible behaviour must stay exactly the same: same colours, same fade timing, same collider toggling. This is a readability-only tidy-up to make future edits to this script less error-prone.

Right now `Seybuttevent` takes a button index and a flag `iskedian`. It grabs the button's Collider and the `UISlicedSprite` on its "Background" child, which is stored in a local named `back`. When the flag is true it enables the collider and sets full alpha (255). When it is false it disables the collider and drops the sprite's alpha to 80. The fade coroutine `tishianim` runs two loops, one fading in and one fading out. In each it computes a byte with `Mathf.Lerp` between 0 and 255, names it `ll`, and writes that byte as the alpha of both `label.bColor` and `label.eColor`, keeping the r/g/b channels. The caller that starts the coroutine first stores the label in a local `l` and then passes it in.

Nothing is broken. The problem is readability. `back` reads like a verb or "previous", `ll` says nothing, and `l` is easy to confuse with `1`. I'll rename `back` to `background`, which matches the child name it is found by, and rename `ll` to `alpha`, since that is the only role it plays. For `l` I considered a better name like `label`. But the local is used exactly once, right away, so I'll inline the `FindChild("Label").GetComponent<UILabel>()` expression straight into the `StartCoroutine(tishianim(...))` call. That drops a variable rather than renaming one. Evaluation order is unchanged: the lookup still happens before the coroutine starts and before `isanim` is set.

Edge cases are the same as before. If "Background" or "Label" is missing, the null reference comes from the same lookup. The `alpha` variable is declared separately inside each while loop, as `ll` was, so there's no scope clash between the two loops. I'm deliberately not touching the odd parts. The r/g/b channels are multiplied by 255 and cast to byte, and `yield return 2` is used to wait a frame. Changing either could alter visuals or timing, so they belong in a separate change.

No other code needs to change, because all renamed identifiers are method-local and nothing outside the methods can reference them. A test or manual check should confirm three things. Toggling a button still switches its collider and sets background alpha to 255 or 80. The hint label still fades in over the given time, holds for the wait time, and fades out. `isanim` still blocks re-triggering until the fade-out completes.